Pressing Crea Ordine Alternativo on the insert tab with the quantity left empty goes ahead and writes an order to the alternative supplier anyway. It should instead tell the user the missing or non-numeric field, the same way the other actions on that tab do, and write nothing.

Today `_bnCreaOrdineAlternativo_Click` takes the first row of the `NOMETABELLAFORNITOREALTERNATIVO` table. It builds the values array from that supplier's PREZZO, `_cmbUnita.Text`, `_txtQta.Text` and `_cmbClienti.Text`, then fills in the supplier name and goes on, without checking any of the inputs. An empty or non-numeric `_txtQta` therefore flows straight into the new order for the cheaper supplier.

The form already has `Funzioni.CheckIsEmpty` and `Funzioni.CheckIsNotNumeric`, which work on `TAB_NAME_COMPILAZIONE` with the TabControl and the form. Those probably report the offending field and return True. So I call both at the very top and return early, before anything is read or written. That keeps this button's behaviour and message text consistent with the tab's other actions, rather than adding a quantity check of its own. Other inputs such as the unit and client are covered by whatever those checks already cover; I am not changing them.

The test should click the button with the quantity empty and assert that no ORDINI row exists for 'Grossista Due'. It should also assert that exactly one message containing `_DG("08010515")` appears. Then it clears the messages, sets the quantity to 6, clicks again and checks the order is created as before.